The music manager cannot be built into a runnable scene. It reads the effects volume from the pause menu by a name the pause menu does not expose publicly. The chase-complete sound should play at the player's effects volume, and the scene should compile and run.

In two places, after a fade loop, the music manager plays chaseCompleteSound with AudioSource.PlayClipAtPoint at Vector3.zero. It passes PauseMenu.sfxVolume as the volume. One place simply ends the coroutine. The other then swaps source.clip to newClip, plays it and resets clipVolume to 0. The pause menu keeps sfxVolume as a private static field, defaulting to 1, and offers a public static SFXVolume property over it. So the lowercase name is not accessible from the music manager, and that is the build failure.

I could make the field public instead. But the property is the documented way in, so I will point both calls at SFXVolume and leave the field private. Nothing else in the calls changes. The position stays at the origin, and the surrounding fade logic stays as it is. Any other code that still reads the lowercase name probably needs the same fix and still needs a look. A test should set the effects volume, finish a chase and check that the completion clip plays at that value. It should also check that the new clip starts with clipVolume at 0.